When an automatic backup fails, for example because the configured database cannot be reached, the backup folder should stay exactly as it was. Today a failed run may still prune old backups or leave a broken archive behind. That means losing good backups in exchange for nothing. The error message should still come back to the caller.

AutoYedek.Baslat returns the path of the new zip on success. On failure it returns a message starting with "Bir hata oluştu". It also keeps the folder bounded: with 17 older zips present, a successful run removes the three oldest and keeps the new one. My worry is the order of these steps. The trimming, or creating the archive file, probably happens before we know the database dump worked. A failing run could then delete the oldest backups or leave an empty or partial zip, or a working directory. I want trimming to happen only after the new archive is fully written. I also want any half-made output removed when an exception is caught.

The test should pin this down. Point Reg.sqldata at a database that does not exist ("yokdb") and check that the returned message starts with "Bir hata oluştu". Restore the setting in a finally block, so the later steps in the same test still run against the real database. Then compare Directory.GetFileSystemEntries with the seeded names. Using entries rather than files also catches stray temporary folders. After that, a normal run should still trim exactly three and keep the new zip.